When a command's condition check throws (not just fails), the command executor leaves the game world's time set to the new command time, even though nothing was executed. A refused or errored command should leave the world exactly as it was, time included.

Today the executor checks the revision, saves the current time, sets the world's time to the command's game time, and only then builds the condition and runs its checks inside the try. If the checks come back with failures, the time is put back. If GetCondition or Check throws, though, the exception escapes with the world's time still moved forward. A command whose parameters are invalid therefore corrupts the clock.

I'll call GetCondition before touching the time, so invalid parameters throw while the world is still untouched. The Check call gets its own try/catch that restores previousTime and rethrows. That keeps the existing failed-checks path and the outer try as they are. Whether the outer finally also has to restore anything still needs a look. A test should assert that a refused command leaves the revision unchanged, keeps time at zero and produces no entities.